StatsCollector.Dispose throws when it runs before the collector was ever initialized, because no sender list exists yet. Shutdown paths that dispose an unused collector should not crash. Calling Dispose first should simply do nothing, and the class docs should say that Dispose is the one public call that does not initialize.

Right now Dispose walks _senders and disposes each sender. Its own comment admits it throws if called before Init, since the list only exists after initialization. Every other public method initializes lazily, so a caller who never logged anything is likely to hit this on teardown. I could make Dispose initialize lazily too, but that would build senders only to tear them down at once, which is pointless and may have side effects. So I return early when _inited is false. The class summary also has to change: it currently says any public call initializes lazily, and Dispose becomes the exception.

One edge case to keep in mind: Init after Dispose still creates senders as usual. I am not changing that. A test should construct a collector, call Dispose without any prior call, and expect no exception and no senders created. A second test should check that after normal use, Dispose still disposes every sender.